The equip-setting screen has no test checking that girl icons unlock only for the girls the player actually owns. Such a test needs a logged-in player with particular girls, and building that girl JSON by hand would copy the helper that already exists in ReadyFightTests.

ReadyFightTests has a static Girl(id, status, outfit, addons) helper. It builds the JSON for one owned girl: level 5, num 1, weapon1 10000001, and item-info blocks for the weapon, the outfit and the addons. Because it is private, other test classes cannot use it. The new EquipSettingTests case wants to log in as a player who owns girls 1 and 3 but not 2. It then asserts that the icon at child 1 of the AGIconGrid keeps its BoxCollider disabled and the icon at child 2 has it enabled.

I could copy the string builder into EquipSettingTests or move it to a shared helper class. The smallest step is to make Girl internal. Both test classes sit in the same assembly, so the new test can call ReadyFightTests.Girl directly. This keeps one definition of the girl payload, so a later format change only has to be made in one place. Its behaviour does not change, so the existing ReadyFight tests are unaffected.